The RemovedLines wrapper, and the sibling wrappers in the IproPlus namespace, are full of redundant upcasts to object or System.Object. These appear where the interface is returned, where `this` goes to the debug tracker, where COM references are released, and where finalization is suppressed. They add noise, can draw analyzer warnings and make the wrappers harder to read. The wrappers should read cleanly and behave exactly as they do now.

Every reference type already converts implicitly to object, so each `(object)` or `(System.Object)` cast here is purely cosmetic. This covers the return of `pInterface` from the object-typed getter, `CDebugObjects.Debug(this)` in the constructor, `Marshal.ReleaseComObject(pore)` in both the dispose and finalize paths, and `GC.SuppressFinalize(this)` in `Dispose()`. I am dropping the casts rather than, say, adding typed overloads or making the property generic. Overload resolution and the emitted calls stay the same, and the public surface is untouched. I am leaving alone the one cast that does real work, `(IRemovedLines)p` in the constructor, because it narrows from object to the interface.

The same pattern repeats in RemovedLine, RecognitionLanguage, RecognitionLanguages (including the connection-point `ReleaseComObject(pPoint)` calls) and Characters/Character. I am cleaning those in the same pass so the wrappers stay consistent. The remaining wrappers probably need the same look. Edge cases: a null `pInterface` is still guarded before release, and release failures are still swallowed. No new test logic is needed. The existing dispose and finalize tests should keep passing, confirming the COM release happens once and the finalizer is still suppressed after an explicit Dispose.